The invoice re-tax-and-re-export button (發票稅額修正重轉(NT)) is being renamed from its TALBEMEX-specific name to cmdFixInvE_RPSC, which tests use to drive it. Its click handler and hide/show logic still point at the old control, so the button would stop working.

Right now the Click handler is wired with Handles cmdFixInvE_TALBEMEX.Click. The body hides cmdFixInvE_TALBEMEX before the first DoEvents and makes it visible again under ProgramExit. The comment says this hiding is what stops the job from starting twice. Once the control carries the new name, every one of those references has to follow. If only the Handles clause changed, the body would still name a control that no longer exists, so the form would not build. I am keeping the private sub's name as it is. Nothing outside the form calls it by name, so renaming it would only add churn.

Because the rename of the control itself happens outside this handler, I still need to check that the declaration really carries the new name. Alongside this, the TALBEMEX branch of the item loop now clears sKPValue before calling GetCodeDscp. Without that, an item whose KPType has no description would pick up the previous item's name.

A test should pin down several things. The button must be hidden while the result message is showing and visible again afterwards. The summary text must read "處理發票筆數:1, 修正筆數:1" followed by the output folder. Only invoices listed in the check file should get a file: INV5 gets one and INV6 does not. The rebuilt InvE lines should carry the discount in the taxed part.